Two XML doc comments in GroupEditorViewModel say "conjunct" where they mean the user's pending edits: one on the Deleted property and one on Apply. The word reads as a translation slip and confuses anyone reading the IntelliSense text. The comments should say plainly that it is the edits.

The summary on Deleted says the dialog closes and does not store "the window's conjunct" over a deleted group. The summary on Apply says it "passes the conjunct to the group" and returns false, storing nothing, when IsValid is false. In both places "conjunct" stands for the pending changes the user has made in the editor window. It is the wrong word, probably a translation slip, and it hides what the comments mean.

I am replacing "conjunct" with "edits" in both summaries and leaving the rest of each sentence alone, including the bold "not", the see-cref to IsValid and the c-tag for false. This touches documentation only. Deleted, Apply and everything else behave exactly as before, so no test can observe the change and none is needed. It is worth a quick search of the project for other uses of "conjunct" with the same meaning, though I am not assuming there are any.